The test helpers that every UI test leans on are scattered across unrelated test classes. The reflection helpers for reading private fields and invoking handlers live on the import-form tests, the LoRa server setup lives on the locked-group tests, and opening a session on a test database lives on the driver registry. So a test class has to import other test classes just to get plumbing, and calls like DriverRegistry.Open(db) are spelled out in full everywhere. I want one shared home for these utilities, so that tests read cleanly and no test class depends on another one's internals. Test behaviour should not change.

Right now every test in this class opens its units of work with DriverRegistry.Open(db). That goes for the setup context, the fresh contexts used after a form closes to check what was persisted, and the inline checks such as the one confirming that a refresh has not yet overwritten "Подъезд 2". The class also uses Field and Call to reach into form internals. It gets those through the static import of ImportDevicesFormTests, which means one test class is acting as a utility library for the rest.

I'm collecting these shared pieces into a single static Helpers class in the test project. Field and Call come off ImportDevicesFormTests. The Lora server setup comes off LockedGroupTests, where it turns into something constructed with new Lora() inside a using. Open, and probably NewDb as well, become reachable through Helpers. LockedGroupTests gets by with only the Helpers import and calls NewDb and Open unqualified, so Helpers must expose both. The cleanest fix for this file is to add using static ObleDex.Tests.Helpers and call Open(db) directly. Qualifying each call with Helpers.Open would be the other option, but it just swaps one prefix for another when the whole point is to make these calls read as ordinary plumbing.

I'm keeping the static imports of DriverRegistry and ImportDevicesFormTests for now. Type, Device, Import and ChildOn still resolve through them, probably from DriverRegistry. ImportDevicesFormTests may still supply things like UserCheck to other files. Having several static imports side by side brings a real risk: if DriverRegistry still declares an Open or NewDb with the same signature as the one in Helpers, the unqualified call here becomes ambiguous and won't compile. So I need to check DriverRegistry's members and make sure Open is no longer declared there, or that only one candidate is visible. ImportDevicesFormTests itself ends up writing Helpers.Open(db) explicitly, and I should understand why before assuming the bare form works everywhere.

Field and Call need the same check. Once they are removed from ImportDevicesFormTests, this file's uses of Field<GridColumn>, Field<TreeList> and Call(f, "...") must bind to the Helpers versions. They also have to keep the same behaviour. Field reads a non-public instance field by name. Call invokes a non-public instance handler, passing the form as sender and EventArgs.Empty when no args are given, and rethrows the inner exception rather than the TargetInvocationException. That unwrapping matters, because assertions about a handler throwing should still see the real exception.

Other files change the same way: the import-form tests, the dialog tests, and the locked-group tests. In the locked-group tests the ObleDex.Properties and CustomerFormsTests imports go away, since the settings setup moves into the Lora helper. Any other test class that reaches into ImportDevicesFormTests for Field or Call, or into LockedGroupTests for Lora, needs the Helpers import as well, and I'll search for remaining references before building.

This is a pure refactoring, so the tests should pin down that nothing moved. Every assertion in this class stays the same, including the ordering of SavedRealDevices, the template channel names, and the restored "Счётчик 1..3" names. The whole suite compiling without ambiguity errors and passing as before is the check. It matters most that each Open(db) still returns a fresh, independent context over the same database. Several assertions rely on that to observe what has really been committed, as opposed to what is only held in memory.